The presenters refer to update-kind names that this flags enum does not have, such as _ALL, Nothing, LegendOption, ShowCalibratedValues and ReuseAlarmLapSelection, so they do not build. The enum should accept every name they use, so the screens compile and react to the same changes as before.

Today the enum names its groups up to HighligthSecondarySession at 0x2000, and All is -1. That sets every bit, including bits with no named group, so a mask test against any group is true. The presenters use other names for the same groups, and a few graph options have no value at all. I could rename every reference across the presenters, but that touches far more code. Adding enum members under the presenters' names keeps them unchanged. Most of these names simply equal an existing group: _ALL is All; Nothing and none are Other; ProjectConfigPreferences and TelemetryChanged are GlobalHScale; LegendOption is ShowGraphLegend; and so on.

The graph options (calibrated values, apply scale, trendline regression and order, reuse alarm lap selection) get fresh single bits from 0x4000 up to 0x40000. No setter in this version raises them, so only All reaches them, and that works because All is -1. Aliases share values with existing members, so ToString may print either name; nothing should depend on that. A test should check that each alias equals its group, that each new bit is distinct, and that All masked with each new bit is non-zero.